On a later run, when the install's UpdateFile folder has an UpdateRecord.log but no DelayUpdateRecord file, the updater closes without doing anything. It should instead show its window with the usual prompt and download the update package. Otherwise these users never get updates.

In the section that checks for other abnormal states, the updater closes and returns if either `CheckFirstTimeLocalFile(delayUpdatefile)` is false or `GetDelayUpdateLogFile(m_InstallDir, delayUpdatefile)` fails. A missing delay-update record probably makes the first check return false, so the whole run ends early. That happens even though a missing record is an ordinary state, not an error. I could create the record file before the check. But the simpler fix is to read the delay log only when the record is there. So the condition becomes: close only when `CheckFirstTimeLocalFile` is true and `GetDelayUpdateLogFile` fails. When the record is absent, the run goes on to the normal update flow.

The edge case I still want covered is a record that exists but cannot be read. That should still close the updater. It is worth checking what `GetDelayUpdateLogFile` would have filled in, because later code may expect those values even when the record is absent.

I'll add a test that deletes DelayUpdateRecord, writes UpdateRecord.log with the base version, and answers "update,no". It should check two things: the output contains the list prompt text asking the user to connect and press 「更新」, and the package file in the temp dir holds "package".